The two loopback API servers each carry their own copy of the same accept loop. Each copy opens a listener on its port, logs that it is listening, gives up with a logged exception if the port cannot be opened, and then hands every accepted client to a background thread until shutdown. The only differences are the port, the name used in log lines, and the per-client handler. Because of the duplication, any fix or logging tweak has to be made twice and the copies can drift apart. The behaviour should live in one place, and each server should keep its own port, log name and client handling.

Right now classAPI1Server.subMain and classAPI2Server.subMain are nearly line-for-line identical. Each builds a TcpListener on IPAddress.Loopback, starts it, and writes a "listening on port" log line. If opening fails, it logs the exception and exits. Otherwise it loops while boolShutDown is false, wrapping each AcceptSocket result in a typeSocketClass and starting a background thread on subServeClient or subServeRequest. After the loop it stops the listener. The differences are only the port constant, the class name in the log text, and the handler. That is plain duplication with no behavioural reason behind it.

I'll pull the loop into a Friend Shared subListen on classAPI1Server. It takes the server name, the port and an Action(Of typeSocketClass). Passing the handler as a delegate keeps each server's serving code private and unchanged, and AddressOf subServeRequest works even though that sub is Private. I considered a shared base class, but it is heavier than two classes of shared subs need. The log messages should read exactly as before, because the name string is the same one each server used to hard-code.

A port-open failure still only stops that one server. Each subMain keeps its own call, so the two servers still run independently on their own ports. The accept-loop exception handling and the final Stop stay as they are. To test, start both servers and check that each logs under its own name and port. Check that a client on each port reaches the right handler. Occupy one port and confirm the other server still comes up.